The error-diffusion dither in EasyImages never touches the bottom row of a picture. Both the grey and colour paths stop one row early, so that row keeps its original tones while everything above it is reduced to black and white or to the palette. The result is a visible strip of un-dithered pixels along the bottom, and a one-pixel-high image comes back unchanged. Every row, including the last, should be quantised like the rest, so the output is uniformly dithered whatever the image height.

Right now both loops over `row` run while `row < bmd.Height - 1`, and the comment explains why: each pixel pushes its error into the row below through `ptr + bmd.Stride`, so the loop stops early to keep those writes inside the bitmap. The cost is that the final row is never quantised. In the grey path it keeps its source greys. In the colour path it never gets mapped to the nearest palette colour. For an image of height 1 the loop body never runs at all.

I don't want to fix this by padding the bitmap or by giving the last row its own separate pass. The loop body already guards its edge neighbours with column checks, `col > 0` for the lower-left share and `col < bmd.Width - 1` for the lower-right share. So the natural fix is to run the loop to `bmd.Height` and add the matching row check. Every write into the next row gets `row < bmd.Height - 1`. In the grey path that covers the lower-left, directly-below and lower-right blocks. In the colour path it covers the lower-left and lower-right blocks. On the last row a pixel is still quantised and still passes 7/16 of its error to the right, but the shares meant for the non-existent row below are dropped. That follows the usual Floyd–Steinberg handling of borders.

The 7/16 write to the right at `ptr + 3` also needs care on the very last pixel of the picture. There, `ptr + 3` points beyond the final pixel in the last row, and I won't assume the buffer has room for it. I skip that write only when the pixel is both in the last row and in the last column, which keeps every other pixel's behaviour exactly as it is today. In the colour path, `return_color` is currently declared at the point where the right-hand share is computed. Since that call now sits inside a conditional, I declare the variable before the `if` and assign it inside. The later blocks still assign it themselves before reading it, so this should compile cleanly. The comments in both paths also need rewording so they no longer say the last row is skipped.

I still need to check a few things around this. The pointer advance at the end of each row, and the per-pixel step, should hold up for one extra row. That means the last row's trailing step must not read anything, only move `ptr`. I also need to confirm that no other statement in the colour path reads or writes through `bmd.Stride` without the new row guard. In particular I want to check that the colour path has no separate "directly below" block between the hunks I'm editing that would need the same treatment.

For edge cases, a 1×1 image should quantise its single pixel and make no neighbour writes. A 1×N strip exercises only the rightward share. A single column exercises the path where every lower-left and lower-right write is suppressed and only the last-pixel rule decides whether the right-hand share is written. Values still go through `SAT(Value, 0, 255)` as before, so saturation behaviour is unchanged.

Tests should check that after dithering, every pixel in the bottom row is pure black or white in the grey path, or an exact palette colour in the colour path. They should also check that a height-1 image is actually modified, and that rows above the last produce the same output as before. One more test should run on a bitmap whose stride has no padding, with the bottom-right pixel set to an extreme value, and confirm that processing finishes without touching memory past the final pixel.